The public sign-in call that exchanges a login and password for a token has no documentation. It also sits among the photo-upload helpers, far from the other session and request code near the top of the class. Anyone looking for how sign-in works, or what the returned string holds, has to read the raw request code. Please move the sign-in entry point next to the related request helpers and give it a short summary saying that the reply carries either the token or the error. Callers must not need any change, and its behaviour must stay the same.

Today `Authorize` is a public async method placed after the messages photo-upload helper. It builds the password-grant token URL from the app id and secret in `Application.Current.Resources`, the URL-encoded login and password, the optional `v=` part (only when `Version` is not a single space), and `lang`. It appends `captcha_sid` and `captcha_key` only when `captcha_key` is non-null. It then sends a GET through `Client` and returns the body string untouched. Nothing says what that string contains, and its position hides it from the other request and session plumbing near the top.

I plan to move the request logic into a private `AuthSessionAsync` placed right after the captcha-handling method that already deals with `StaticObjects.AuthSession`. The public `Authorize` becomes a one-line expression-bodied method that forwards all four arguments and returns a `Task<string>`, with a summary comment pointing at the helper. I could just move the existing method and add a comment. Splitting it keeps the public name and signature stable for callers, and it gives the request code a private home that sits with the session logic. Dropping `async` on the wrapper is fine because it only returns the inner task. Exceptions from `Client.GetAsync` still reach the caller through the awaited task.

The URL text, the captcha condition (keyed on `captcha_key`, not `captcha_sid`), the version check and the raw-string return must all carry over exactly. Probably nothing else in the project needs editing, since the public signature is unchanged, but call sites are worth a quick look. A test should check that the requested URL is identical with and without captcha values, and that the response body comes back unparsed.